When a module placed on a hex socket is hit again while its hit bob is still playing, the module ends up sitting higher than before. Each interrupted bob raises it a little more, so repeated fast hits make modules drift upward. A restarted bob should always return the module to its original resting height, however quickly hits come in.

Right now the hit feedback in HexSocket stops any running hitFeedbackRoutine before it starts a new one. That part is fine. The problem is that the coroutine takes startPosition from target.localPosition at the moment it begins. If the previous bob is stopped mid-air, the raised localPosition becomes the new base, and raisedPosition goes a further hitFeedbackOffset above that. The lift builds up with every interrupted hit. I could snap the transform back to a base before restarting, but the coroutine has no way to know that base either. So I'll keep the rest position in a field, hitFeedbackRestPosition. I record it only when hitFeedbackRoutine is null, meaning no bob is running, and the coroutine reads it instead of the live transform. CapTrackNode has the same bounce pattern and gets the same fix.

One edge case needs a look. hitFeedbackRoutine must be cleared when a bob finishes, otherwise a later hit after the bob completes would reuse a stale rest position. A module visual that gets replaced mid-bob could also leave a stale value, and I need to check how spawnedModuleVisual changes hands. A test should hit twice in quick succession and assert that the final localPosition equals the position from before the first hit.